Building pricing tables and running price checks from outside the simulator takes too much setup. A caller who has a PricingInfo and the conjoint attribute info has to assemble the attribute table by hand. To price a product at a target share, they also have to know the formula's reserved share variable name and convert the exercise themselves. I want short, direct calls for both jobs.

The extension class already has helpers over pricing info, such as GetTable, which indexes into an IList<PricingTable>. Adding a table still means constructing a PricingTable with a label, the participating attribute indices, the price attribute, and an attribute table. That table comes from ExerciseSimulationInfo.ToAttributeTable(attinfo), which the caller has to call themselves. I'll add an AddTable extension on PricingInfo. It builds the table, adds it to the info and returns it, so the caller can go on and fill in tuples. I'm assuming PricingInfo exposes Add; that still needs a check. Taking IAttributeInfo pulls in the BRASATEC.Data.Conjoint namespace.

For price checks, IPricingEvaluator.EvaluatePriceCheck takes a dictionary of formula variables and a simulation info. Callers pricing at an expected share only ever set "Reserved_Share_Value". So I'll add an overload that takes the share as a double and an IConjointExerciseInfo, and converts the exercise with ToSimulationInfo. I'll keep the dictionary overload for other variables rather than change it. A test should check that AddTable appends the table and returns that same instance. It should also check that the overload passes the share through under exactly that key.